Diseases are off by default in a new match, and clients of a server never see them. A client cannot page through the server's loaded diseases or see which tiles have cases after a round. Diseases should be on by default and reach every client.

Today the main game variables are seeded with enable_diseases set to false, so a fresh match runs no outbreaks unless someone turns them on. The disease manager is also not among the synchronised types, and nothing spawns diseases on clients. So even when a server turns diseases on, a client's disease panel stays empty or out of step. I want the default flipped to true in the variables seed. I also want the disease manager added to the synchronised nodes, with a MultiplayerSpawner under it. The disease UI should be marked local, so that its browsing state stays each peer's own while the disease data replicates.

Flipping the default breaks the existing board test, which relied on "diseases off" at first. That test now has to switch enable_diseases off explicitly before its first endRound. The Match helper needs to become internal so BoardTests can reuse it. A new test should load two diseases and have a client page forward and back with next/previous. After a round, it should check that each case's tile and RoundsLeft show on the client as they are on the server.